The writer that turns users into an XML document produces output the item-manager client cannot read back. The Account, Profile and User attributes end up on the parent element rather than on the element each one creates. The profile's "about me" is stored under a misspelled attribute name. The account password is written into the document, where it should never appear. Float buffers also come out with a comma as the decimal separator under cultures such as German, which breaks the comma-separated list. Users should round-trip through the client's reader, and floats should always use a point.

Right now the writers for Account, Profile and User each call Helper.AppendChild and then put their attributes on `parent`. For Account the returned element is simply discarded. The code comments even state that this is what happens. As a result, a User's AccountName, Name, Id and Thumbnail land on the enclosing list element. The Profile's attributes then land on the User element instead of the Profile element, and so on down the chain. A reader that looks at each element for its own attributes finds nothing. On top of that, Profile writes "AbountMe" instead of "AboutMe", and Account writes Password. The fix is to keep the element that AppendChild returns, write to it, spell "AboutMe" correctly and drop the password entirely. The client probably never needs the password from a document, but I should confirm that the reader doesn't expect it.

WriteBufferCommaSplit uses StringBuilder.Append(float), which formats with the current culture. Under de-DE, 1.5 becomes "1,5", and that collides with the ',' separator, so a reader splits one value into two. Setting the whole thread to an invariant culture would be heavier and could leak into other code. Formatting each value with CultureInfo.InvariantCulture is local to the one place that needs it. I'm keeping the default format rather than "R". That keeps the output as close to today's en-US output as possible, and 2f still prints as "2".

Further down, when a call creates the binary stream, it gets a fresh MemoryStream so offsets start at 0. In the other branch, though, the field keeps whatever stream an earlier call left behind. A later document could then write into a stale stream or report offsets relative to it. Clearing the stream to null in that branch makes each call start from a known state.

For tests, I want a round trip: write a list of two users, one with a full Profile and Account and one with neither. Read it back with ItemManagerClient.ReadUsers, compare field by field including the account email, and assert that the password text does not appear anywhere in the document's OuterXml. The second user's missing Profile covers the Profile's null-return path. A second test should switch CurrentCulture to de-DE, write 1.5 and 2 through WriteBufferCommaSplit, and expect exactly "1.5,2,", restoring the culture afterwards. That test only works if the method is reachable from the test project, which I need to check.